A touch's speed is wrong: its deltaTime should cover only the time since the update just before, and an update that repeats the current timestamp should be ignored, unless it is a release. Camera gestures in the builder rely on this speed and delta being right.

Today UpdateData drops an update only when its time equals lastUpdateTime. It then overwrites currentTime with the new time, and nothing at the top of the method moves the old currentTime into lastUpdateTime. So lastUpdateTime probably does not hold the previous update's time. That breaks two things: deltaTime is not measured from the update before, and a sample whose time repeats currentTime can get through the skip check. I also need to look for any other place that assigns lastUpdateTime, so it does not fight with the new rule.

The fix is to shift the times before taking the new one: lastUpdateTime becomes the old currentTime, then currentTime becomes data.time. The repeat check then compares against currentTime. A TOUCH_UP with a repeated time still passes, so the end of a touch is never lost. A test should pin down three things. Down at 100, then moves at 200 and 300, gives a deltaTime of 100 and a speed of 0.2. Moving from 10 to 30 should give a currentDelta of (20, 0). A second move at 300 is skipped, so currentDelta stays (20, 0).